In the INS status view, the light and text for port R are driven by port E's input-error and output-full flags. Port R therefore always mirrors port E and never reflects its own state. A fault on R goes unnoticed, and an E fault is wrongly shown on R. Port R should report its own input-error and output-full conditions.

SetPortRStatus starts at green with empty text. It checks INPUT_E_ERR and OUTPUT_E_FULL in the LsbBits it receives. If either is set, it turns red and appends "Input Error " and/or "Output Full ". Its doc comment says this copying of E is on purpose, but that makes the R indicator useless. StatusDataSentence.LsbBits has R-specific flags, SERIAL_IN_R_ERR and OUTPUT_R_FULL, and those are the ones R should read. The comment should say the rules match SetPortAStatus applied to the R flags, and I will reword it to say exactly that.

I keep the structure, text strings and colors as they are, and only change which flags are tested in the outer and inner conditions. That way R behaves like the other port methods. I am not folding the ports into one shared helper here. The rest of the method below the shown part probably applies setColor and setText to R's properties, and that stays the same. A test should set only the E flags and expect R green with empty text. It should set SERIAL_IN_R_ERR and/or OUTPUT_R_FULL and expect red with "Input Error ", "Output Full ", or both in that order.